The settings tab has no tile for mobile payment or for clearing data, so users can't reach either from there. Backup and restore (SETTING_BAK_RESTORE) is also broken: when that action reaches the settings menu, nothing opens. It should open directly, without a permission prompt, just like the about page. Every other settings action should still ask for the module's permission. The result should be a settings tab with working "移动支付" and "清除数据" tiles styled like the existing ones, and a backup/restore entry that actually opens its page.

ShowMenuBefore does the gating today. Its summary says the about page opens without a permission check, every action except SETTING_BAK_RESTORE goes through CheckAuthz with the module's permission attached, and SETTING_BAK_RESTORE is not dispatched from this method at all. The method ends on the branch that calls CheckAuthz with a null argument and okCallback, and nothing follows it. So an action that matches neither the about case nor the authorised case falls out of the method silently. For backup and restore, that means a click does nothing.

The simplest fix is a final else that calls ShowMenu(action) directly. Backup and restore then opens the way the about page does: no prompt, straight to the page. I'm not moving it into the CheckAuthz path. The aim is to make it open without a check, and giving it a module permission would add a prompt nobody asked for. I'll also rewrite the summary so it says the about page and SETTING_BAK_RESTORE open unchecked and everything else goes through CheckAuthz. While I'm in ShowMenu, I'll correct the comment on SETTING_STORE_PRODUCT from 商场接口 to 商品档案. That case opens StoreProductParameter, the product archive, not a mall interface.

The new tiles follow the existing designer pattern exactly, modelled on doubleBufferPanelX8 and labelX8. Each one is a DoubleBufferPanelX holding a LabelX, with the same Office2016 scheme, white background, transparent single-line border, rounded corners of diameter 4 and 150×48 size. The label uses 微软雅黑 12.25 and the same fore colour, sits at (10, 7) and is 110×34. doubleBufferPanelX22 is "移动支付" at (336, 169) with TabIndex 23 and the 移动支付 resource image. doubleBufferPanelX23 is "清除数据" at (498, 523) with TabIndex 76 and the 资料 image. Each panel's Tag carries the same text as its label. Each panel also has to be declared as a field, constructed, suspended and resumed alongside the others, and added to Controls, or it won't lay out or show.

The Tag matters because the tiles are probably wired by a shared click handler that maps the tag text to a ModuleKeyCode. I still need to look at that lookup and confirm both strings have an entry and reach the action I expect. Otherwise the tiles will render and do nothing, which is the same failure I'm fixing for backup and restore. I also need to confirm that Properties.Resources really has entries named 移动支付 and 资料. A missing resource breaks the build, not just the picture.

Some edge cases need checking. The chosen coordinates must not overlap existing tiles in the grid, and I'll check them against the neighbouring panels at those rows. TabIndex 23 and 76 should not collide confusingly with existing indices. Whatever 清除数据 opens presumably destroys data, so I need to check which action it maps to. If it goes through ShowMenuBefore, it must land in the CheckAuthz branch and not in the new else. Only SETTING_BAK_RESTORE and the about page should reach the else, so I have to confirm the earlier conditions really filter every other action into CheckAuthz before relying on the fallthrough.

A test should pin down three things. Calling ShowMenuBefore with SETTING_BAK_RESTORE reaches ShowMenu without invoking CheckAuthz. The about page behaves as before. Any other settings action, including whatever the two new tiles dispatch, still calls CheckAuthz with PermissionUtils' module permission before its page opens. A UI check should confirm both new tiles appear with their text and image, and that clicking each one opens a page instead of doing nothing.